When the server returns a plot that has several quarters or sections, the Android app keeps only one of them. The rest are lost when the XML is deserialized. A plot should expose every wfQuarter and every wfSection it contains, so that screens and calculations work with the complete plot and not just one piece of it.

Today the Quarters wrapper has a single WfQuarter property under [XmlElement("wfQuarter")], and Sections has a single WfSection property under [XmlElement("wfSection")]. With one scalar property, the XmlSerializer keeps one child and each further matching element replaces it. The doc comments on the plot's Quarters and Sections properties even describe that limitation. The fix is to make both properties List<WfQuarter> and List<WfSection>, keeping the same XmlElement names. A List under XmlElement collects repeated sibling elements directly, with no extra wrapper level, so the wire format stays the same. I considered XmlArray, but that would expect its own container element, and the existing quarters/sections elements already play that role. Arrays would work too, but lists are easier for callers. I need System.Collections.Generic, and the now-wrong comments have to be reworded.

The model of the other Field has the same single-item shape, so it changes the same way. Every consumer that reads .WfQuarter or .WfSection as a single object now gets a list, and those call sites still need a look and an update. A list can also be empty, or null when the wrapper element is missing. A test should deserialize XML with several wfQuarter and wfSection children and assert that all of them are present, in document order. It should also cover a single child and an empty wrapper.